The menu-loading routine that unloads old SolveRia/BT_TOOLS menu groups and loads the current CUIX is hard to read because of its local names: a throwaway `test`, `c` and `av` for the text-window colour, `fs` and `mi` for the menu groups, `td` for a group name, and `isLogged` for the result of loading a partial menu. These names hide what the code does and slow down review. I want descriptive names that match the rest of the plugin, with no change in behaviour.

The routine reads the text-window colour from the GStarCAD preferences into `test`, `c` and `av`. It then walks `acadApp.MenuGroups` as `fs`, one `mi` at a time. It unloads any group whose name starts with "SOLVERIA" or equals "BT_TOOLS", unless that group is the current `cuixName`, and it sets `isLoaded` when the saved name `td` equals `cuixName.ToUpper()`. If the menu is not loaded, it checks that the CUIX file exists, calls `Application.LoadPartialMenu` into `isLogged`, and calls `acadApp.Update()` on success. The logic works. The names are the problem. `isLogged` is plainly wrong, since the value says whether the menu loaded, not whether someone logged in.

I'll rename only: `test` to `colorText`, `c` to `textColor`, `av` to `avg`, `fs` to `groups`, `mi` to `grp`, `td` to `name`, and `isLogged` to `loaded`. I'm also doing the same cleanup in the other startup code. There `tttt` becomes `method`, `it` becomes `mainCommands`, `ret` becomes `loaded`, and the exception variables `erdd` and `ea` become `ex`, so the load-result variable reads the same in both places.

I'm keeping this to names on purpose. `colorText` and `avg` don't appear to be read anywhere in this block. The name check also tests `"BT_TOOLS"` twice, and `name` is compared against an uppercased `cuixName` while the unload check compares against `cuixName` directly. Changing any of that would change or remove code paths, and it should be looked at separately, not mixed into a rename. The catch around `grp.Unload()` and the missing-CUIX message stay as they are.

There is no new behaviour to test. The code must still compile, and each rename must touch every use of the old name, especially `td`, which is assigned inside the null check and compared later in the same loop. A manual check should show that an older SOLVERIA or BT_TOOLS group is still unloaded at startup, that the current group is still detected so it isn't loaded again, and that a fresh load still triggers `acadApp.Update()`.